Localized text stops loading as soon as someone adds an XML comment to the message or form resource files. A comment before the message entries, before a form entry, or among a form's control entries makes the lookup throw, so forms keep their default captions and messages fail. Translators need to annotate these files, so comments and other non-element nodes should simply be skipped. The message lookup should still return the shipped text for a known id and an empty string otherwise. The resource streams opened for these lookups should also be closed once they have been read.

The message lookup and the form lookup both load an embedded resource into an XmlDocument and walk the ChildNodes of the DocumentElement. For every child they index straight into Attributes. For an XmlComment, and for text or processing-instruction nodes, Attributes is null, so the first comment gives a NullReferenceException. The message path has a comment claiming comments are skipped, but only a missing id attribute is handled. The id lookup on a null collection throws before that check is reached. LoadControlRcSub does the same per control child, so a comment among control entries breaks the form even after the form entry matches. The streams passed to Load are also never disposed.

I could filter on NodeType == XmlNodeType.Element, or load through an XmlReader with IgnoreComments. The reader route means reworking how each document is loaded. I'll check for a null Attributes collection instead. It matches the existing null checks on attributes, it covers every non-element node type at once, and each fix stays local. In the message and form loops I'll put it as the first operand of the && chain, so nothing is indexed on a non-element. In LoadControlRcSub a plain continue at the top of the loop is clearest. For the streams, wrapping each Load in a using on the stream variable releases it right after parsing, which is the stream's only use.

Some behaviour stays as it is. A form-resource element without a name attribute still throws, and I'll reword the form comment so it states that accurately. A matching message entry without a text attribute still leaves the empty string. The first match still wins, and the name search over nested controls is untouched. Whitespace between elements is probably not kept as nodes under the default PreserveWhitespace setting, and the null check would skip it anyway.

The tests should run against resource files that really contain comments. FormResource.xml needs one before the form entry and others among its control entries. MsgResource.xml needs one before its entries. The form test should then show both forms translated. The message test should show the Japanese text for ExportDone and an empty string for an unknown id and for the English locale.